Pasting an image into the stage designer with Ctrl+V does not work reliably under Mono. An image copied to the clipboard, including one copied from the designer itself, often does not come back. Pasting should work there too, and the paste path needs a test.

Right now ClipboardImage returns Clipboard.GetImage() only when Clipboard.ContainsImage() is true, and otherwise null. A catch block already handles the X11 clipboard throwing under Mono. The other gap is that Mono's clipboard may hand an image back only as a "PNG" stream and not as a bitmap, so ContainsImage reports false and the paste silently does nothing. I'll keep the bitmap path first. When it yields nothing, I'll ask for GetData("PNG") as a Stream and load it with Image.FromStream. This adds a fallback without replacing anything, so Windows behaviour should stay the same. A stream that fails to decode falls into the existing catch.

For the fallback to find anything, CopyImageToClipBoard in StageManager has to store both forms. It will put a DataObject on the clipboard holding the bitmap plus the image saved as a PNG MemoryStream, and set it with copy set to true so the data stays after exit. The test should go through the real round trip: copy a red 40×30 bitmap, send Control+V to p_KeyDown, then check the drawing panel's background pixel and that pToRecv ends up 40×30. It should stop calling ShowHintMirrorOnScreen directly.